Tag event subscriptions in HistoryEngine still request events with enum member names that no longer match the engine's event enumerations (PERIODIC / VALUE). The code has to use the current names so it builds and behaves like the other consumers. Those consumers now subscribe through a single common event kind.

In two places HistoryEngine builds an ITagEvent when isFromStart is set. One gets Id 3 and the other Id 5. Both take the trigger tag as Tag and the doc as Info. Both call CreateEvent with EngEventType.PERIODIC and TagEventType.VALUE. Across the project the event and alarm enumerations are being moved to a single naming convention. DataWatcher, DriverEditor, the DataTreeViewer classes and AlarmsEngine are all being moved over, for example AlarmFields.HI becomes Hi. They settle on EngEventType.Simple with TagEventType.Asynchronous for tag subscriptions. These upper-case members probably stop resolving, so HistoryEngine has to follow.

I could look for a closer one-to-one replacement for "periodic"/"value". But every other caller now uses the Simple/Asynchronous pair, so I'll use the same pair and keep subscription behaviour uniform. Id, Tag and Info stay as they are.

I still need to check that the engine's handler for Simple/Asynchronous events delivers these triggers as HistoryEngine expects. A test should confirm that a trigger-tag change still reaches the history handler with event Id 3 or 5 and the original doc as Info.